The career menu test that checks the legendary draft's refusal of a full team also tests the power-change button's behaviour without hard coins. The suite is being narrowed, so this test should cover only the full-team refusal, and a failure should point to that one behaviour.

Right now PowerChangeAndLegendaryDraftRefuseWithoutCoinsOrRoom boots World and opens the main menu. It then takes player 0's first active power and sets up home.uiPlayerSelect for an Arcade match. It calls OnButtonPowerChange, asserts that the shop opens and the power type stays the same, and hides the shop. Only after that does it fill the team, with a loop from index 1 up to 4, and check that the user is told and nothing is charged. The two halves share nothing but the booted menu. A failure in the shop half hides whether the draft half still holds. The related data tests are being trimmed to the same narrower scope.

I'll drop the power-change half, including its player, before and select locals and the HideShop cleanup. I'll rename the test to TheLegendaryDraftRefusesAFullTeam. I still need to check that the full-team half never relied on MainArcadeController.iCurrentPlayer, UIPlayerSelect.gameType or the selected match being set earlier. If it did, that setup has to stay. What the test should still pin down is that a full team gets the notice and no coins are spent.